The MVC framework layer no longer builds against the updated audiology library. Instruments now expose their fitting and identity MDAs without the versioned members the framework reads. Audiogram deserialization has a different signature. Several enum members the framework relies on were renamed: the "no CROS/BiCROS" device type, the "not set" fitting formula, and the invalid or unknown side. The framework needs to compile and behave as before against the new library when it saves, reads, logs and reports defaults for a fitting session, so the product can move to the new library.

Today the session save and read paths call CommonFittingDataFunctions.LogInstrument with _DeserializedInstrument.FittingMDA.Side and _DeserializedInstrument.IdentityMDA.SerialNumber. They read these as if the MDAs were strongly typed. The audiogram and primary in-situ audiogram cases call Audiogram.DeserializeState with only the DataSet. Two property getters have fallbacks. The CROS/BiCROS getter returns CrosBiCrosDeviceType.NotCrosBiCros when no instrument fitting MDA supplies a value. The fitting-formula getter returns FittingFormula.NotSet when there is no instrument. The updated library breaks all of these: the MDA properties no longer carry those members directly, DeserializeState wants a second argument, and the enum members are gone.

For the MDAs I'll cast to the versioned interfaces: IFittingMdaV1 for Side and FittingFormula, and IAudiologyIdentityMdaV1 for SerialNumber. Elsewhere in the framework the pattern is already to cast _AI.FittingMDA to IFittingMdaV1 before reading PediatricGroup, so I follow that rather than adding a wrapper or helper. A direct cast throws if an instrument ever carries a different MDA version. An `as` cast with a null check would hide that, and would then log or return wrong data quietly. Every instrument the framework handles should probably be V1, so a loud failure is the better choice.

For DeserializeState I pass null as the new second argument. I still need to confirm what that parameter is for, and that null keeps the old behaviour for both the standard and in-situ audiogram datasets. If null isn't accepted, the read path would fail on every saved session that contains an audiogram, so this is the riskiest spot.

The enum renames are mechanical, but the meaning has to line up across files. The CROS fallback becomes CrosBiCrosDeviceType.HearingAidOnly. The selection model, which returned NotApplicable in its non-BiCROS branch, moves to HearingAidOnly too. Both paths then report the same "plain hearing aid" value, where before they used two different names. FittingFormula.NotSet becomes Undefined here and in the copied-settings condition. Side.Unknown and Side.Invalid both collapse to Side.Undefined in the selection model, the side base class and the experience-level prompt check. I need to make sure no switch or comparison still treats the old two values differently. The other library adjustments go with this: generic WeakMulticastDelegate, the extra argument to SwallowedExceptionDebug and BindToInstrument, and the qualified EnumExtensions call.

Tests should pin down three things. Reading and then saving a session with an audiogram and an in-situ audiogram should round-trip the audiogram data. The log calls should get the instrument's actual side and serial number. When no instrument is present, the two getters should return HearingAidOnly and FittingFormula.Undefined, and callers that compared against the old names should still branch the same way.